When the server's version dictionary can't be fetched or comes back empty, the version check still carries on into comparing, clearing and downloading against nothing. The check never finishes cleanly. Writing a downloaded file also fails if the local storage folder doesn't exist yet. The check should end gracefully in the first case, and files should save even on a fresh install.

In the download callback, `ParseDictionaryFile` fills `m_serverDictionary` from the response bytes. The code then goes straight to `CompareDictionary`, `UpdateClear` and `UpdateDownload`. If the request failed, the dictionary is probably empty. Comparing a full local dictionary against an empty server one could mark everything for clearing and leave `g_finishCheck` unset. I'll check for `Count == 0` right after parsing, log a warning, set `g_finishCheck = true` and return. That way callers waiting on the flag move on and keep their local files. I'm checking the parsed result rather than the WWW error field because it also covers a response that succeeds but is empty.

In the save routine, directories are only created when the filename has a subpath. A plain filename written into a missing `g_localPath` makes the FileStream throw. I'll add an else branch that creates `g_localPath` when it is non-empty and missing. Tests should cover an empty server response setting the finish flag without clearing anything, and saving a top-level file into a fresh directory.